The aircraft can fly straight through the side walls. With the device tilted to one side it keeps drifting outward indefinitely, and the only feedback is a spark sound as it passes through the wall. The walls should act as real boundaries: tilting hard holds the aircraft against the wall, and a spark plays on contact. Tilting the other way should carry it across to the opposite wall, which sparks too. Without this the player can leave the playfield, and the walls look solid but are not.

The tests record today's behaviour. Under "tilt 0.3 -1 0" for 100 steps, the aircraft is expected to pass x > 3 while the camera stops at 1.65. The sector test describes going "through the right wall and back" with one spark each way, so it steps until x drops back below 0. A spark is tied to crossing the wall line in either direction, and nothing limits lateral movement. No bounds check keeps the aircraft inside yet; the game code still needs one. The tests are what pin the contract down.

The walls sit at x = ±2, so the aircraft's x has to stay within that range. A hard tilt of "tilt 1 -1 0" held for 300 steps should leave it resting at exactly 2, to three decimals, rather than jittering or bouncing off. Going back to neutral tilt must keep it inside [-2, 2], and at least one wall_spark_ sound has to appear. The camera assertion stays at 1.65. The aircraft check loosens to x > 1.65, because the aircraft can no longer reach 3.

The spark needs care. It should fire once when the aircraft reaches a wall, not on every frame it stays pressed there. Moving away from the wall should also not fire it. So in the sector test, one spark after 60 steps of right tilt stays a Single. The return leg now steps until x reaches -2, not 0, so that the second spark comes from hitting the left wall rather than from leaving the right one. Leaving the wall must not make a sound, or that count breaks.